The Player interop wrapper no longer builds. Its signatures and field accessors name types such as PlayerProperties, PlayerHandler, PlayerVisual, PlayerManager, Struct_OnPlayerAttacked, ToTarget and OnClickTarget through the Il2Cpp namespace. At least PlayerVisual now lives in the global namespace as a partial class, and the others are expected to follow. The class body, its static constructor and the nested async state machine also use many native method and field pointer members that are never declared. The wrapper should compile again and keep its public surface unchanged apart from the element types, so mods calling Player keep working.

Right now Player's wrappers take and return types written as Il2Cpp.X. That covers the event add/remove methods and AddSubPlayerAttack and RemoveSubPlayerAttack with Action<Il2Cpp.Struct_OnPlayerAttacked>, and CallSubPlayerAttack with Il2Cpp.Struct_OnPlayerAttacked. It also covers GetProperties, HandlePoints with List<Il2Cpp.ToTarget>, GetOnClickTarget, and the raw field properties _PlayerProperties, _PlayerHandler, _PlayerVisual, _PlayerAttacked and _Parent. Each method body reads a NativeMethodInfoPtr_* value, and each accessor reads a NativeFieldInfoPtr_* value. The static constructor fills these through GetIl2CppMethodByToken and similar calls, for example NativeMethodInfoPtr__JumpTeleport_Instance_Broly_b__64_0_Private_Void_0. None of those members are declared on the class, so every reference to them fails to compile.

There are two causes. First, PlayerVisual has moved out of the Il2Cpp namespace into the global namespace and become partial. It now derives from UnitRenderer by simple name. The companion types Player uses are probably moving the same way, and other wrappers are being switched to global:: for their element types, such as global::FrameInput and global::ItemSlotUI. Once that happens, Il2Cpp.PlayerVisual and its siblings no longer resolve. Second, the pointer fields were simply never declared.

For the type references I plan to write global::X in every spot rather than the bare name. Other code in these wrappers still lives in namespace Il2Cpp, and Il2Cpp.PlayerInput._AssignKey_d__139 is still referenced. If Player sits in that namespace too, a bare name could bind to a leftover Il2Cpp type or become ambiguous later. The global:: qualifier pins the resolution. I could add using directives instead, but that keeps the ambiguity risk and would touch a file header I would rather leave alone.

For the pointer members I will declare them as private static readonly nint at the end of the class. The static constructor assigns them, and that is allowed for readonly statics. The list has to cover every method and field the class touches. That includes members whose bodies I am not editing, like ChangeHpCurrent, FlipVisual, JumpToTarget, UpdateHeFx and SetTrangThaiKhongTheTanCong. It also includes the field pointers from DebugFacingLogs through _IsDie_k__BackingField, and set_IsDie. The nested async state machine needs its own set: __1__state, __t__builder, __4__this, duration and __u__1, plus MoveNext and SetStateMachine. Those must sit inside the nested class so its accessors resolve them unqualified.

Names are the main edge case. Each declaration has to match its usage character for character, including the mangled overload suffixes. The two FlipVisual overloads differ only by their long parameter-type suffix, and the compiler-generated b__64_0 name has to match as well. The nint type is interchangeable with the IntPtr used in the bodies, so no casts need to change. The block must not declare anything twice, and it must not leave out a pointer that is only referenced from the static constructor. I also still need to confirm that the rest of the companion types have actually moved to the global namespace. I will also grep for any remaining Il2Cpp.-qualified references to them in other wrappers, such as PlayerInput's _myPlayer and _mapSkill, which are already being converted alongside.

The first check is simply that the assembly compiles with no unresolved symbols. Beyond that, a runtime check should confirm that touching Player's static constructor leaves the pointers non-zero, for example for GetProperties and the _PlayerProperties field. It should also confirm that GetProperties returns a global::PlayerProperties that wraps the same native object as _PlayerProperties. Subscribing a delegate with AddSubPlayerAttack and reading it back through _PlayerAttacked should round-trip without type errors.